Replacing placeholders in a technical data value's formula also overwrites the placeholders in the shared technical data description. Every later value that uses the same description then sees text that is already filled in, not fresh placeholders. Each value should get its own substituted text, and the description should stay unchanged.

Today ReplacePlaceholders takes @this.TechnicalDataDescription.FormulaMl itself as descMl and loops over its Items, rewriting each item's text with what the aware objects supply. The old comment admits this: the description's FormulaMl changes along with the value's ValueMl. Because the description is probably shared by many values, the first value to run consumes the placeholders, and every later value gets the first value's substitutions. The fix is to build a new MultiLanguageText and fill it with a new MultiLanguageTextItem for each original item, copying Language and Text. The loop then works on the copy. Reassigning the same reference would not help. The items need copying because the rewrite edits each item in place, and that is why System.Linq is now needed for Select.

If MultiLanguageTextItem has other fields, the copy will drop them. That still needs a look. A test should run ReplacePlaceholders twice, on two values that share one description and have different aware objects. Each value should get its own text, and FormulaMl should still hold its placeholders afterwards.